A WebDropDown with server-side auto-filtering and client caching can replay a cached answer that is out of date. Take two such drop-downs on one page. After the second drop-down has made its own callback, the first one can reuse an answer it cached earlier. That answer still carries the page state from before the other callback. When the page posts back, the second drop-down's selection can be lost. Both choices need to survive the postback, and a browser test should pin that down. The existing single drop-down caching test should keep passing.

The existing caching test builds one WebDropDown, `dd`. Its `OnItemsRequested` handler is declared inline in the test and refers to `dd` by its ID, clearing the list and adding the cities that start with the typed value. The test types "O", "Am" and then "O" again, so the last "O" comes from the client cache. Each round selects the input, types, and waits on a hand-written JavaScript expression that joins the texts of the `#dd li` elements. It then picks Oslo, posts back, and expects the log to read "sel:Oslo;".

The case I want to cover needs a second drop-down, `to`, that uses the same server filtering and caching. The risk is specific. The answer cached for "O" was taken before `to` made its callback. If the client replays it without asking the server, it can bring back the older view state, and `to`'s choice of Berlin is lost on postback. The expected behaviour is that the server is asked again, so the test must end with both selections intact.

To share the handler between the two drop-downs, it must stop naming `dd` and instead cast the sender to WebDropDown and fill that list. I'll lift it into a constant, along with the attribute string for server filtering plus client caching, so that both tests and both drop-downs use the same setup. The type-and-wait loop body becomes a small helper. It takes the drop-down selector, derives the input selector by replacing "#dd" in the existing `Input` constant, and waits with `Browser.Until` on the `Texts` of that drop-down's `li` items. I'm assuming `Texts` and `Browser.Until` already exist with those signatures, and that `Input` really contains "#dd"; I'll confirm all three before relying on them. The helper replaces the inline `WaitFor` script in the old test, so both tests wait the same way.

The new test types "O" and then "Am" into `dd`, types "Be" into `to`, and clicks Berlin. It then types "O" into `dd` again, at the point where a cached answer would be stale, clicks Oslo, and posts back. For the server to report `to`'s selection, I'll add a `Page_PreRender` that appends "to:" plus the joined `SelectedItems` texts to the log. That relies on `SelectedItems` supporting `ConvertAll`, which I still need to check. The expected log is "sel:Oslo;to:Berlin", so I'm assuming the "sel:" entry still comes only from `dd` through `DropDownHandlers`. The second drop-down is added without items of its own, so its list comes only from the request handler.

The test should pin down that `to`'s earlier choice survives the later cached "O" on `dd`, that `dd`'s own choice still posts back correctly, and that the page raises no script errors. The old test keeps its sequence and its assertion, and only moves onto the shared helper and constants.